The logic that locks a folder of tunnel configs and keys down to SYSTEM and Administrators currently lives inside the config-directory class. Other code that needs the same lockdown, such as the WireGuard config folder, has to reach into that class to get it. The restriction should be a general path helper available anywhere, with the same Windows-only behaviour, so callers no longer depend on the config-directory class.

Right now ConfigDirectory owns a public static RestrictToAdministrators(string folder). On Windows it builds a DirectorySecurity owned by BuiltinAdministrators, disables inheritance from the parent without keeping the inherited rules, and grants FullControl to LocalSystem and Administrators with container and object inheritance. On other platforms it returns at once. The Wireguard class calls it as Helpers.ConfigDirectory.RestrictToAdministrators(ConfigDirectory), so a VPN class depends on the config-directory class just for an ACL routine. That is the wrong direction for the dependency. The routine has nothing to do with config directories and belongs beside the other path helpers in WinClient.Common.Helpers, such as RemoveFileAttributes.

I am moving it there unchanged as a string extension, so both call sites read path.RestrictToAdministrators(). I keep the platform check and the exact rule set, because any change there would change what the folders allow. After the move ConfigDirectory no longer uses System.Security.AccessControl or System.Security.Principal, so those usings go, and the helper file probably needs them added. The Wireguard call becomes ConfigDirectory.RestrictToAdministrators(). Since Wireguard has a property named ConfigDirectory, that call should resolve to the string extension, but I still need to confirm it compiles. A test should check that on Windows the folder ends up owned by Administrators, with inheritance protected and exactly the two FullControl entries, and that on other platforms nothing happens.